A few names in the main menu panel script are hard to read. ShowPanel takes a misspelled flag, `isShwo`, and passing true actually hides the panel, so the name says the opposite of what it does. The handler for the game-type button stores the kiloton count in a vague `num`. The routines that refresh the music and sound-effect button icons use `temp` for the sprite state. I want clear, accurate names so the next person doesn't misread what ShowPanel(true) does. Nothing in the panel's behaviour should change.

ShowPanel(bool isShwo) sets the CanvasGroup alpha to 0 when the flag is true and 1 when it is false. It sets interactable and blocksRaycasts to the negation of the flag and activates m_HeroAni only when the flag is false. So true means hide. The parameter name is a misspelling of "isShow", which implies the opposite. Anyone calling ShowPanel(true) expecting the panel to appear gets an invisible, non-interactive panel. I'm naming the parameter `hide` so the meaning matches what the body does. I'm not flipping the logic to make "true" mean show, because every existing caller would silently invert. A name-only change keeps all call sites correct.

The other names are smaller readability issues. In the m_GameType click listener, the result of SaveManager.LoadKilotonNum() goes into `num` and is compared with `>= 3` before GameManager.Instance.SetGameType() and SetGameTypeBtn() run. Renaming it to `kilotonNum` makes that condition read on its own. The comparison and threshold stay exactly as they are. In the two methods that refresh the m_BGMusic and m_EffMusic button sprites, each branch builds a SpriteState named `temp`, sets pressedSprite from SpriteManager.GetIcon, and assigns it to the button's spriteState. `spriteState` says what the variable holds. The icon keys ("music1", "music2", "close1", "close2", "effmusic1", "effmusic2", "closeeffmusic1", "closeeffmusic2") and the LoadMusicBg / LoadMusicEff checks stay as they are.

These locals are declared separately inside the if and else blocks, so reusing the name `spriteState` in both branches causes no scope clash. It shouldn't shadow anything either, since each declaration is confined to its own block. The one renaming risk is the ShowPanel parameter. A caller that passes it as a named argument, `isShwo:`, would stop compiling, so I still need to search the project for that form. Positional calls are unaffected. If ShowPanel is wired to a UnityEvent in the inspector, the persistent call should bind by method name and argument type rather than parameter name, so it probably keeps working, but I'll confirm in the scene.

I'm not touching ShowPanel's semantics, the CanvasGroup fetched repeatedly through GetComponent, or the duplicated sprite-state code. Those could be tidied, but they would turn a naming pass into a behaviour change. Keeping this purely a rename means a reviewer can confirm nothing moves.

A test should pin down that ShowPanel(true) still yields alpha 0, interactable false, blocksRaycasts false and an inactive hero animation, and that ShowPanel(false) yields the reverse. For the game-type button, the kiloton-count gate should behave the same at the boundary: a count of 3 proceeds, and below 3 does not take that branch. For the music buttons, each saved on/off state should still produce the matching normal and pressed icons.